The game code still uses the old NGUI type names, NGUIButton, NGUIPanel and NGUIScrollBar, across many panels and the tutorial dialog managers. The project now uses NGUI's standard UIButton, UIPanel and UIScrollBar, so these references need to match for the code to compile. Button behaviour should stay the same.

In PKTutorialDialogManager, the dialog setup finds the "Mask" child, gets its NGUIButton, and adds an EventDelegate to onClick that targets "Invoke_NextAction" by name. The button type now has to be UIButton, because that is what the project's NGUI uses. I only change the declared type and the generic argument to GetComponent. The onClick list and the EventDelegate binding stay exactly the same. The comment above the binding still holds: it is a string-based binding, so Invoke_NextAction must keep its name.

The same rename is needed everywhere else NGUIButton, NGUIPanel and NGUIScrollBar appear. That includes TutorialDialogManager, the GameHost "click" command (it reflects on OnClick, so typeof must follow), and several panels with serialized fields. Serialized fields typed as the old class probably need their prefab and scene references checked after the rename. The Mask object in the dialog prefab also needs a UIButton component, or GetComponent returns null. A test should open a tutorial dialog and confirm that clicking Mask still advances the dialog.